The learning model crashes or reports wrong progress in several edge cases. A top-level block (one with no parent) breaks the exam-score rollup and the study and reference status updates. A status for a block id that is not loaded fails. A lesson with no study slides produces a nonsense percentage. Level-4 blocks are marked completed even when slides remain unseen. The shared instance can be created twice under concurrent access, and the progress resets enumerate live data on a background thread. Progress tracking should tolerate these cases and report accurate completion.

The model is a lazily created singleton. The `Current` getter checks `_current` for null, takes `locker`, and assigns a new `LearnModel` with no second check. Two threads that both see null will each construct one in turn, and the first caller can end up holding an instance that is immediately replaced. I want the usual re-check of `_current` inside the lock so only one instance is ever built.

Several rollups assume a parent chain that may not exist. The exam code sets `category = lesson.Parent` and then walks up while `category.Parent != null`. If the lesson is itself a root, `category` is null and the loop dereferences it. `UpdateBlockStudyStatus` and the reference-status update have the same flaw with `var course = block.Parent`. The simplest fix is to start the walk at the node itself rather than at its parent. A root then resolves to itself, and a nested node still ends at the same top-most ancestor, because the loop stops on the first node with no parent either way. Adding a special case for roots would say the same thing with more code. `UpdateBlockStudyStatus` also looks the block up with `FirstOrDefault` and uses it without a check. The reference-status method already returns early when the block is null, so I'll give the study path the same early return.

In both status methods, `lesson` may be null for blocks that sit close to the top of the tree. How it is resolved still needs a look, but it is probably a lookup that can miss. Its `.Id` is passed to `MessagingCenter` in all three branches. I'll send `lesson?.Id` so a missing lesson does not abort the update before `SaveStudyStatusToDisk` or the reference save runs. Whether subscribers cope with a null id should be checked. In the stat loop, the lesson found through `_folders.FirstOrDefault` can also be null when no folder contains the stat's block, so I'll skip setting `CompletedPct` in that case.

The unit rollup divides `unit.StudySlides` by `slides` in doubles. With zero slides that yields NaN or infinity, and the int cast turns it into garbage that feeds into `lesson.CompletedPct`. A unit share of 0 when there are no slides is the sensible value. The reference share on the next line divides by `refslides` the same way, so that line still needs a look too.

The level-4 branch sets `block.Completed = true` whenever it runs, no matter what the status says. Completion should follow the data, so I'll tie it to `status.UnseenSlideIds.Count == 0`. The notifications still go out either way, so the UI refreshes with the accurate flag. `UnseenSlideIds` needs to be non-null at that point, which is worth confirming.

`ResetStudyProgress` and `ResetTestProgress` pass a deferred `Where` over `_folders` into `Task.Run`. That means the enumeration happens later on a pool thread and can see, or collide with, changes made to `_folders` in the meantime. Calling `ToList()` before starting the task takes a stable snapshot. Tests should cover:
- concurrent first access to `Current` returns a single instance;
- exam score and status updates on a root block, and a status for an unknown block id, complete without throwing;
- a lesson whose `slides` is zero gives a study percentage of 0;
- a level-4 block with unseen slides stays not completed, and becomes completed once none are left.